Two paths that break easily have no tests. The first is a route treasure that the server refuses because no treasure is there. The player should see the "could not get the treasure" error, no item box should open, the map should return to normal, and the treasure should stay available. The second is a chronicle event opening whose script sends everyone off stage while the stage is empty, then shows a short line wrapped in brackets. That drama should play to its end and land in the event's area. Both need to be covered without disturbing the data that other tests use.

The jobs tests boot the game against a fake `GameServer` that answers each API path from JSON files under `GameServer.DataFolder`. It probably looks up a file named after the path plus ".json", which the `quest/treasure` and `event/opening` paths suggest. The existing tests only exercise the answers that the shared data gives. Nothing makes the treasure endpoint return an error, and nothing feeds the event player an opening with odd script lines. To cover these cases I need one endpoint to answer differently for a single test.

I could edit the shared JSON in place, but a failing assertion would leave it changed and poison every test after it. I could also give `GameServer` an override hook, but that means touching the server code, and I'd rather keep this to the test file. So I'll use a small static helper. It copies every ".json" under the current data folder, subfolders included, into a fresh temp folder named with a GUID. It keeps each file's relative path, so nested paths like `quest/…` survive, and creates the directories as it goes. It then writes the one replacement file, points `DataFolder` at the copy, and returns the old folder. Each test restores that folder in a `finally`, so an assertion failure cannot leak the override. The temp copies are not cleaned up, which I accept for test scratch space. Copying all files, not just the one path, keeps every other endpoint answering as before.

For the treasure test, the fake answers with `res` set to `DP_RESULT.ERR_QUEST_NON_TREASURE`. The test boots to the map, selects area 1, and waits up to 600 frames for `PanelAreaMap` to reach `Update`. It then clicks the single `TargetIcon` of type `Treasure` and waits for a `SystemWindow`. The assertions are: `quest/treasure` was actually posted; the message starts with "エラーが発生したため宝箱を取得できませんでした。"; after `Execute` the window closes with no `PanelGetItem` open; the map is back in `Update`; the icon's `_state` is still `Active`; and the item count for code 1 is still 10. I check the message with StartsWith because more text may follow the fixed sentence. The count of 10 assumes the shared data starts the player at 10 of that item, which I should confirm.

For the event test, the opening gives a cast of one, `Chara1`. Its script is `MulCharaOut,0,all,C,0`, sent before anyone has entered, followed by a `Chara1` line whose text is just "[笑]". The empty-stage send-off is the risky part, because code that walks the on-stage characters may assume at least one is there. The short bracketed text is the other risk: a bracket parser might read it as markup and lose or break the line.

The test clicks the `CompMapEvent` banner and waits up to 1200 frames for the Event scene, an `EventPlayer`, and non-empty dialog text. It then checks that the name shown is "Chara1" and that the dialog starts with "[笑]". Two `Next` messages should finish the drama, and after `WaitFor("Map")` the current area should be `DataManager.gameinfo.cover.area_id`.

Both tests end with `NoException()`, so a swallowed error in either path still fails the test. No production code changes here. If either test fails, the fix belongs in the treasure handling or the event player, and I'll look there next.